The PTM channel-count validator names its parameter `channel`, yet the value it checks is a total channel count, not a single channel index. The doc comment already says this, but the signature and body suggest otherwise. Callers and maintainers should be able to tell from the name alone what they pass in. Validation behavior and messages must stay exactly as they are.

`ThrowExceptionIfPTMNumberOfChannelsOutOfRange` takes an int called `channel`. It throws an ArgumentException when the value is at or below zero, or when it exceeds `ptm.NumberOfChannels`, where `parentDevice` is cast to IPTM. The summary says the value is a channel count capped at the physical count, with 12 accepted on a 12-channel unit. The parameter name reads like an index, and that invites confusion with a per-channel range check. Renaming it to `numberOfChannels` makes the signature agree with the method name and the doc comment. Similar naming cleanups are being made in other device classes.

I'm keeping this a pure rename. Both comparisons and both localized message strings stay as they are, including the "Channel:" wording, so translation catalog keys don't change. Rewording the messages would be a separate decision. Callers that pass the argument by name, like `channel:`, would break, so any named-argument call sites probably need a check. Existing tests should pass unchanged. A test could pin zero and values above the PTM's channel count as throwing, and the exact count as accepted.